When the requests check runs and a case only gets an answer while its status stays the same, the item shows its current status as the "previous status", and the status-change date is set to the time of the check. That looks like a status change that never happened. Only a real status change should record a previous status and a change date. An answer-only change should still be flagged "changed" and counted as answered.

At the moment `Merge` treats a status change and an answer change alike. If either differs from the stored item, it sets `Flag = "changed"`, `PrevStatus = p.Status` and `StatusChangedAt = now`. So when only `AnswerText` differs, `PrevStatus` ends up equal to the current status, and `StatusChangedAt` records a status change that never happened. Anything that shows "was X, now X since date" gives the wrong picture. The flag, the changed count and the answered count are right. The problem is only the status history.

I'll separate the two concerns. Whether the status changed decides `PrevStatus` and `StatusChangedAt`. On a real change they take `p.Status` and `now`. Otherwise they carry over from the stored item, so a status change recorded in an earlier check is kept even when an answer arrives now. The flag logic stays as it is: status or answer changed means "changed", else the stored flag. I'll update the doc comment to match. The test adds a case that only gains an answer. It should come out as "changed", lift both the changed and answered counts, and keep an empty `PrevStatus` and a null `StatusChangedAt`. The existing status-only case should still record the old status and `t1`.